The event dispatch code that forwards draw, debug, overlay, keyboard, mouse, reshape and update calls to entities is cluttered with redundant casts. Each dispatch loop routes the entity through an extra cast to Entity before casting it to the listener interface it was just tested against. That noise obscures intent, makes the loops harder to read and review, and suggests a type dependency that the code does not actually need. The math types have the same kind of needless casts. I want the dispatch code to read cleanly, with no change in behaviour.

In each dispatch routine the loop checks the entity with an `is` test against one of the listener interfaces: IDrawListener, IDebugListener, IDrawOverlayListener, IKeyboardEventListener, IMouseEventListener, IReshapeEventListener or IUpdateListener. Only then does it call Draw, Debug, DrawOverlay, OnKeyDown, OnKeyUp, OnMouse, OnMouseMotion, OnMousePassiveMotion, OnReshape or Update. Before the call, though, it first casts the entity to Entity and then casts that result to the interface. The inner cast adds nothing. The `is` check has already proven that the object implements the interface, and an explicit interface cast works the same on the original reference. The intermediate Entity cast is just noise. If the loop variable's static type were ever something other than Entity, it could also throw at runtime, or fail to compile, before the interface cast is even attempted.

I will drop the intermediate cast and cast the entity straight to the listener interface, keeping the `is` guard and the existing local `listener` variables. Pattern matching (`if (entity is IDrawListener listener)`) would be more idiomatic. But that means reshaping every loop and its local declaration, and I want this pass to stay a mechanical cleanup that is easy to review. The same tidy-up applies to the math and vector code, where float and double expressions are wrapped in casts to the type they already have, such as Math.Sqrt and Math.Cos already returning double. Those casts can go without changing the computed values. Where a cast really narrows a value, as in the integer vector rotations that write `int` results, it has to stay.

Behaviour should be identical, so the existing tests are the baseline. A useful check is that each dispatch method still reaches only entities that implement the matching interface and skips the others. The disabled-state remark near the draw path stays as it is.